In the test that lands a ball on an AI, the code that drives the player, keeps the target ahead and waits for the hit is written inline. The finger is released much later, as a separate step. Other tests need the same "hit this target with a ball" step. It should be one reusable step that also releases the finger itself, so callers can't leave it down.

Right now the test calls Round.DriveToward with Center. It then runs Round.Until for up to 2 seconds. Each tick it places the target 3 units ahead along scene.player.angle and checks whether target.hp has dropped below APlayer.MAX_HP. The FingerUp call comes later, after the colour assertions. Comparing against MAX_HP only works while the target starts at full health, and keeping the finger down between steps is easy to forget. I'm moving all of this into a Round helper that takes the scene and an APlayer target. It records the target's starting hp and treats any drop as a hit. It always calls FingerUp before returning the result, so a failed hit doesn't leave the finger pressed either. The helper drives toward (15, 0.1, 15) rather than Center; I should check this matches Center.

In this test the explicit FingerUp goes away because the helper now does it. The later Round.Run(0.1f) stays as it is. The assertions must not change: hp of 950, projectilSize of 0.22, and the white flash turning back to target.color after 0.15s. One difference in timing: the finger is now released before the colour checks instead of after them, so I need to confirm the flash and colour assertions still pass with that earlier release.